The test helpers repeat the same boilerplate in several places. One is probing for an unused loopback port, which StartServer does and the unreachable-server web test copies. The other is collecting the row components of a scroll list, which appears in web, UI and console-runner code. I want each done in one shared place so tests stay short and consistent.

Today StartServer in SceneTest opens a TcpListener on port 0, reads the assigned port from its LocalEndpoint, stops it, and then starts GameServer on that port. The unreachable-server test in WebTests repeats the same probe so that it can PointServerAt a port nobody listens on. That is why WebTests still needs the System.Net usings. I'll move the probe into a protected static FreePort on SceneTest and have StartServer call it. Making it static and protected lets subclasses use it without a server. The probe releases the port before anyone binds it, so another process could grab it in the meantime. This stays as it was.

The scroll-row extraction walks contentContainer's children and keeps the non-null GetComponent results. It is copied in WebTests, UiTests and Program, so it moves into a generic Rows<T> on Level, which Program can also reach. The now-unused usings then get dropped. Behaviour should be unchanged: the existing tests should pass as they are.